The communication control code that raises tag events and runs the interactive and one-way background workers is hard to read. Local variables have cryptic names such as tm, tl and tmPrams. tmPrams is even reused for two different kinds of data. The interactive worker also creates an authorization token object that is never used. I want these methods tidied so the names say what they hold and dead locals are gone. Behaviour, event order and error handling must stay exactly as they are, because this is only a readability clean-up.

Today RaiseEvent loops over QueryResult.TagInformations with a variable named tm. For each item it builds a list tl of TagModel objects with TagKind.User from the TagValues, then raises OnTagChanged with the StationId, Caster and that list. InteractiveWorker_DoWork stores the result of InteractiveTransactor.GetEntry() in tmPrams. When that is not null, it creates an AuthorizationTokenParameter that nothing reads, calls InteractiveClient.GetTags with GetToken() and tmPrams, and assigns the result to QueryResult through a temporary. OneWayWorker_DoWork also uses a variable named tmPrams, this time for OneWayTransactor.GetParameters(), and pulls the add, delete and modify parameters from it.

The plan is a rename-only refactor. In the loop, tm becomes info and tl becomes tags. The interactive entry becomes entries and the one-way parameters become parameters. The unused token local goes away, and the GetTags result is assigned straight to QueryResult. I keep the Add, Delete and Modify names as they are, because they feed later code in that method. Renaming them would spread the change further than needed. I am not extracting helpers or restructuring the workers either. The goal is readability without touching control flow.

Dropping the AuthorizationTokenParameter local is the only removal that is more than a rename. Its constructor might have side effects, so I should check it before deleting the line. If the constructor is trivial, the change has no effect on behaviour. Everything else stays local to these methods, so no callers need updates. No new test is strictly required. Any existing tests should still show RaiseEvent raising one OnTagChanged per TagInformation with User-kind tags. They should also show QueryResult set only when GetEntry returns a non-null value.